The number series editor crashes in two cases. One is opening a series where more than one line already has both a last number used and a last date used. The other is adding more than one new line before saving. Users should be able to edit such series and add several lines at once. The pattern should still lock once any line has recorded usage.

The read-only check on the series pattern calls SingleOrDefault over DbContext.NrSeriesLine.Local. It looks for lines of the edited series with a non-blank LastNoUsed and a non-null LastDateUsed, then compares the result to null. The intent is only "does any such line exist", but SingleOrDefault throws as soon as two lines match. Series that have issued numbers from several lines are normal, so the check needs to be Any with the same predicate. That keeps the meaning (edit mode and at least one used line) and stops the throw. SelectRow has the same flaw: new unsaved lines all have Id zero, so a second pending add makes SingleOrDefault throw. SelectDetail over NrSeriesLinkEntities probably has the same zero-id issue for unsaved entities.

I'm switching both selectors to FirstOrDefault rather than trying to make ids unique. Unsaved entities simply have no distinct id yet. The cost is that with several zero-id lines the first one gets selected, which may not be the one just added. That is acceptable for now, and the comments should say so. Tests should cover several used lines giving read-only true, no used lines giving false, and two pending adds followed by selecting id zero not throwing.